When one model instance for alternate items first runs a check that consults the PARTBLM table and then reads or deletes ALTITEM rows, the later reads and deletes probably apply PARTBLM's data-permission rules instead of ALTITEM's. A login can then be shown rows it should not see, or be refused rows it should see. Reads and deletes of ALTITEM should always follow ALTITEM's own security codes, whatever the model did before. The tests also need a way to run such a sequence of calls against one model, directly rather than through page requests.

In the model, the retrieve path builds its condition and calls _DataPermission.AccessCondition, and the delete path calls _DataPermission.DeleteCondition, without setting which table the permission applies to. The permission object probably keeps the last TABLE_NAME it was given. After Verify looks at PARTBLM, a later Retrieves or Delete on the same instance would then filter by PARTBLM's codes. I will set TABLE_NAME to "ALTITEM" just before each of those two calls. I could instead reset the name at the end of Verify or build a fresh permission object per call. Setting it where it is used keeps each condition correct on its own, whatever ran earlier.

Page-level tests cannot show this, since each request probably builds a new model. So I am adding a Calls helper to the test browser and server. It builds one UID02169AM on a StreamContext with the given ZZLOGON_ID and initializes it. It then runs each call ("Verify X1", "Retrieves X2", "Delete X2") on entities for ASSM_NO A100, ITEM_NO C1, with XCHG_QTY 1. Each result is returned as the DATA_STATUS_CODE followed by the exception Logistic codes. Any word other than Verify or Retrieves falls through to Delete, which is fine for a test helper.

The test, as ADMIN, runs Verify X1, then Retrieves X2, Retrieves X1 and Delete X2, and skips the first result. It expects "Unproven" for X2, "Verified" for X1, and "Unproven DataNotFd" for the delete. A direct query must then still find X2 with XCHG_QTY 2, which shows the delete kept to ALTITEM's rules and removed nothing.